Deleting a pay-in sheet fails when no master record exists for the given sheet number, and when duplicate master rows share a sheet number, only one is removed. Deletion should work whether there are zero, one or several master rows for that sheet.

Right now the method trims sheetNo and then passes `t_rm_payin_master.FirstOrDefault(x => x.sheet_no == sheetNo)` straight to `Remove`. When no master matches, `FirstOrDefault` returns null. Remove with a null entity probably throws, so the delete aborts before the details are even collected. When more than one master shares the sheet number, only the first is marked for deletion and the rest are left orphaned.

I want to switch to `RemoveRange` over `Where(x => x.sheet_no == sheetNo)`. That covers zero rows as a no-op and removes all duplicates, without needing a null check plus a separate loop. One consequence is that `master` becomes the removed collection rather than a single entity. Any later use of `master` in this method still needs a look to make sure nothing relies on entity properties.

The master filter still compares the stored sheet_no without trimming, unlike the details. That difference also deserves a look.

Tests should pin down three cases: deleting a sheet that has no master row raises no error and still removes its details; two master rows with the same sheet number are both removed; the normal single-master case is unchanged.